The T12Data parser and other callers need to build a between column constraint (an optional constraint name, optional NOT, BETWEEN expr AND expr) directly from its parts. Today they cannot: the class offers no internal entry point that takes the members, rejects nulls, and optionally takes location info. Without one, between constraints cannot be created consistently alongside the other node classes.

TdBetweenColumnConstraint already has a MemberValidation method that ends by returning true, and it has protected constructors, one with a trailing int filler and one taking a ref LocationInfo first. It has no internal constructors that callers in the assembly can use. Other node classes, such as TdLikeQuantified and the TdInRange partial, expose two internal constructors. One takes the members and forwards to the filler constructor. The other takes the members plus a ref LocationInfo and forwards to the location constructor. Both run MemberValidation inside the this(...) call, so a null required member throws before any base construction. I am following that pattern here. The validation call sits in a ternary over the first argument, nameDefinition, because validation has to run before chaining and a constructor initializer cannot hold statements.

Only between, expr1, and, and expr2 go to validation. nameDefinition and not are Options, so an absent one is allowed. I am also tidying the usings: Compound becomes a using static, the Extensions import goes, and Zenletia.Common is added, probably because Option or LocationInfo live there. I still need to check that nothing in the file used Extensions. A test should check that a null expr or keyword throws ArgumentNullException, and that valid inputs keep the name, the NOT and the location.